QuerySessionCount returns 0 for a folder that actually contains applications when the folder's Basic property group has not been loaded yet. It checks the backing field directly instead of making sure the group is loaded. It should report the real session count regardless of load state.

Today QuerySessionCount tests m_appKeys.Count to decide whether to skip the server call, and it also uses m_appKeys.Count to size the array. Only afterwards does it touch AppTypedKeys, which is the property that copies into the array. The comment says the check reads the Basic-group field directly. If that group is lazily loaded, as the new comment's wording about loading the group when needed suggests, an unloaded folder probably has an empty m_appKeys. The method then returns 0 early, even though AppTypedKeys would yield the real keys. Sizing the array from the field could also mismatch what CopyTo writes from the property.

I'll switch both the emptiness check and the array length to AppTypedKeys.Count. That keeps the check, the size and the copy on the same loaded collection, and it preserves the zero-apps shortcut. A test should start from a folder whose Basic group is not yet loaded but which has apps. The count should then come from Session.GetAppSessionCount, not 0. An empty folder should still return 0 without a server call.